The query popup opened from bill screens with F1/F2/F3/F12 ignores the extra filter condition its caller supplies. It runs only the base query, so every row is listed. It should show only the rows that match the caller's filter.

In `Display`, the popup passes `sSQL` on its own to `SQLHelper.ClsCN().RunProcReturn` under the name "Gy_ReportQuery". It then shows the resulting DataSet, or a "查询失败" message if `ds` is null. The caller's condition in `sDlgWhere` never reaches the database, so the grid always holds the unfiltered result. The smallest fix is to run `sSQL + sDlgWhere` and to update the class summary to match. I prefer this to making every caller fold its filter into `sSQL`, because the popup keeps the filter as a separate piece, and this keeps the base query reusable.

Edge cases: if `sDlgWhere` is empty or null, C# concatenation leaves `sSQL` unchanged, so unfiltered callers behave as before. Plain appending puts the text straight after the base query, so each caller's fragment needs its own leading space and its " where" or " and" keyword. I still need to check that the existing callers build it that way. A test should give the popup a filter and assert that only matching rows load, and that an empty filter still returns every row.